Effect info loads from the wrong master CSV. GetEffectInfoHb reads m_effect_combination_group, but it parses the rows with the effect info column layout, so every effect info entry carries values from another table. Effect info should come from its own master data.

Right now the parameterless GetEffectInfoHb loads "masterCsv/resourcereference/m_effect_combination_group", wraps it in a CachedCsvReader with headers, and hands it to the GetEffectInfoHb(csv) overload. That overload reads columns by effect info positions. The existing comment admits this, saying each column is read under the field names of that layout. So the hashtable is filled with combination-group data under effect-info names. The fix is to point Resources.Load at "masterCsv/resourcereference/m_effect_info" and drop that comment. I'm not remapping the parser onto the combination-group columns, because effect info is meant to come from its own file. The file also imports Game.Scene.BattleScene, and I'm removing that using, probably because nothing here needs it.

I still need to check that the m_effect_info asset exists under Resources and that its column order matches what the parser expects. If the asset is missing, loaded.ToString() throws. A test should load the hashtable and assert that a known effect info ID maps to the expected fields.